When a user changes their username through the user update endpoint using capital letters, the name is kept as typed. Signing in with that same name probably then fails. Usernames should be case-insensitive everywhere, so a renamed account can still log in.

In UsersService the update path compares userForm.Username with currentUser.UserName and checks whether it is taken, all on the raw input. Sign-up and login probably lower-case usernames already. If so, a rename to "Freddy" is stored as "Freddy" and never matches the lower-cased lookup, and the taken-check can miss a case variant. I want to lower-case userForm.Username before the comparison and the taken-check, so the stored value and the uniqueness test share one form. Doing it there, not only at the save call, keeps the equality test against currentUser.UserName honest.

The password-recovery branch for email-disabled mode compares Username to stored names directly, so it needs the same lower-casing, with a null guard. In AccountTests I will rename the signed-in user to "Freddy" and assert that the update returns OK. I will then assert that Login("Freddy", "Secret1pass") also returns OK, which covers the full round trip.